Opening the report from the hex viewer breaks for very large files. With a file over 512 MB open in the viewer, clicking the report button should still produce the usual report, covering the first 512 MB as the report does for such files, while the viewer stays open behind it. At present the report's copy of the viewer's bytes does not respect the size of the report's own buffer, so big disk images and similar files cannot be reported from the viewer. A regression test should cover both a small JPEG and an oversized file.

When the report is opened with Caller equal to "HexView" and the header is valid, it allocates AllData with intFileSize bytes. It then calls HexData to fill AllData from offset 0 with RAM.Length bytes taken from the hex viewer's provider. For a file over 512 MB the report only looks at the first 512 MB, so intFileSize is probably capped there, while RAM.Length can be larger. The copy then asks for more bytes than AllData holds, and the report fails. The fix is to copy Math.Min(RAM.Length, AllData.Length) bytes, so the copy never exceeds the buffer. I keep the allocation as it is rather than growing AllData to RAM.Length, because the 512 MB limit is deliberate. I also update the comment to say that only as much as the buffer holds is taken from the provider. The path that reads from the file, and the fact that isMSOfficeFile is skipped here, stay as they are.

On the test side, the existing hex viewer test does all its setup inline. I pull that into a helper that takes a file path, opens fmHexView modally the way fmMain does, clicks btnADSMoreInfo on a timer, records whether the viewer was still visible and not disposed, and returns that flag through an out parameter and the report's HTML as its return value. I wrap ShowDialog in ModalDriver so the nested modal report is driven the same way each time. The timer-based clicking and closing of the report stay the same.

The test keeps the JPEG assertions: the viewer stays open, the report names a JPEG, and it shows the EvleCam make row. It then creates disk.img with SetLength set to 512 MB plus 4096, so the file is large but cheap to write. It runs the helper again and asserts that the viewer stayed open and that the HTML contains the File Size row. That shows the report finished instead of failing on the copy.